The fingerprint screen assumes templates live only in slots 0–255. A finger enrolled at a higher ID, such as 300, is never found on comparison, and its backup file never appears in the import list. Failures are also hidden. A failed capture or comparison shows no message. A failed image upload still tries to load the image file. Importing a file that is not a valid template reports success. Please make IDs up to 999 work end to end, and make capture, compare and import (single and batch) report failure with the error beep.

Three places in this form still carry the old 256-slot limit. The comparison handler calls publicClass.EMSearch with 255 as the third argument. Both the backup filename check and the import-list builder reject any serial number where xlh >= 256. Saving at a higher ID probably already works, since the test enrols Frank at 300 and expects the save to succeed. After that, the search never reaches the template and the Frank_300.txt backup is filtered out of listBox1. I'm widening the EMSearch argument to 1000 and changing both filename checks to reject only xlh > 999. That makes search and import agree on the same ceiling that enrolment allows. I'm not fully sure how EMSearch reads that argument. It is probably a start and a count, so I'll confirm that 1000 covers slot 999 and does not overrun the device.

The silent failures come from the handlers themselves. The capture path ends in an empty catch. The compare path's catch is empty too. For capture, I'll set statusBar1 to "Collection failed, please operate it correctly!" or the Chinese equivalent, and play PlaySoundBeep1. That code runs on a worker thread, since it already reaches controls through Invoke, so the new message must go through statusBar1.Invoke as well. The compare path sets the cursor directly, so it probably runs on the UI thread. There I can assign "Comparison failed!" or "比对失败" to statusBar1.Text directly.

The image display after EMUpImage ignores the brown result. It always constructs new Bitmap(imgpath). That throws when the upload failed and left no file, or it shows a stale picture. Now it shows the bitmap only when brown is true and clears the box otherwise. In both picture boxes I'll dispose the previous Image before replacing it. A Bitmap built from a path probably keeps the file open. It also holds native memory, which is scarce on a handheld. Disposing it lets the next upload overwrite imgpath without trouble.

For import, the single-file handler ignores the return value of DownChar and always says "Import succeeded!". I'll branch on that bool instead. On failure it shows "Import failed!" or "导入失败" with PlaySoundBeep1, and statusBar1 is still cleared in both cases. The batch timer does the same per file. It appends "Import succeeded!" or "Import failed!" to the item name, beeps to match, and still advances inputIndex, so one bad file does not stall the batch. The existing catch around the single import stays as it is. It still handles real exceptions, and a false return now gets its own message.

One edge case needs care. A file named like a template, such as Grace_12.txt with bytes that are not a template, passes the name check. It must then fail inside DownChar rather than throw. I need DownChar to return false on bad content, and I'll check that. The boundary also matters: 999 must be accepted and 1000 rejected by the filename checks. The Chinese and English texts must stay paired in every branch.

Tests should pin down two things. First, a finger enrolled at 300 verifies with its score, fills textBoxId with "300", and its backup Frank_300.txt shows up in listBox1 on the import tab. Second, a junk file named Grace_12.txt gives "Import failed!" from the single-import button, and the timer tick leaves "Grace_12.txtImport failed!" in statusBar1. The failed-capture and failed-compare messages would be worth covering too, if the fake device can be made to throw.